In two error handlers in the options calculator services, the local that holds the caller's completion delegate is named "funcion", a misspelled, non-English word. Rename it to a clear English name so the code is consistent and easier to read. Behaviour must not change.

In both catch blocks, the code copies state.Action into a local called "funcion". It then passes a lambda to DispatcherHelper.ExecuteOnUiThread that calls that local with null, so the caller still gets exactly one answer on the UI thread. After that it logs the exception at Warn level. The name is a misspelling and is not English, and it hides the fact that the value is the completion callback. I'm renaming it to "callback" in both places, which says what it is. I'm keeping the local rather than calling state.Action inside the lambda. The copy captures the delegate at the moment the failure happens, so the lambda does not reach back into state later on another thread.

The local's scope is the catch block, so nothing outside it needs to change. The order stays the same: dispatch first, then log. No new test is needed. Existing tests, if any, should still show that a failed request calls the callback once with null on the UI thread.